The moving-platform code is hard to read. Its locals have meaningless names such as component, num, num2 and so on through num6. The easing step that advances the platform along its path, and the clamped speed value that sets engine pitch and volume, cannot be told apart without tracing every line. The camera focus lookup has the same problem, as do several sibling gameplay scripts. I want these locals to have names that say what they hold, so the easing and sound logic can be reviewed safely. Platform movement, camera behaviour and audio must not change at all.

The platform script has two jobs. When its activation state changes, it looks up a CameraFocusPoint on its own GameObject. Depending on zoomtype (ON, OFF or ALWAYS) and pState, it starts PlatformUtils.SetCamera with that point and cameraFocusTriggerArea. Each frame of movement it computes a per-frame increment of percent: Time.smoothDeltaTime divided by length, times speedMultiplicator, and in the looping case times direction. It then scales that increment by an ease factor that depends on which half of the path percent is in. Separately, it divides rb.velocity.magnitude by 5 and clamps it to 0..0.75, and writes that value to both pitch and volume of engineSound.

All of this works, but the locals are called component, num, num2, num3, num4, num5 and num6. The comments already explain the ease factors (0.5 on the looping path, 0.3 on the one-way paths) and the speed-to-sound mapping. The variable names fight those comments, though. A reader has to work out for themselves that num, num3 and num5 are the same concept, and so are num2, num4 and num6. That is the whole problem: nothing is wrong at runtime, and the code is simply harder to maintain than it needs to be.

My plan is a pure rename. The focus point lookup becomes focusPoint. Every path increment becomes step, and every clamped speed value becomes engineLevel. Using one name for each concept across all three movement branches makes the parallel structure obvious. It also makes the one real difference stand out: the looping branch multiplies by direction and adds, the forward one-way branch adds, and the return branch subtracts. The repetition suggests pulling the easing and the engine-sound update into shared helpers. I'm deliberately not doing that here. The looping branch uses a different ease offset, updates sound in a different order, and only starts engine_fork in the one-way branches. Folding them together risks subtle behaviour changes, and this pass should change no arithmetic.

The edge case I have to watch is C# scoping. The name step now appears in three declarations in the same method, and so does engineLevel. That is legal only if each declaration lives in a sibling block. C# rejects a local that reuses a name already declared in an enclosing scope, even when the outer declaration comes later in the text. From the indentation these look like separate branches, but I still need to confirm it, and the compiler will catch it if I'm wrong. I also keep every expression, including the order of the assignments: percent is still updated after the sound values are computed in each branch, as before.

The same cleanup applies to sibling scripts with the same pattern. BarrierBase and MovableBridgeBase repeat the focus-point switch and get focusPoint. CameraFocusTriggerArea gets box, dummy, focusPoint and car. Catapult gets lineEnd. SelfSwimmingBase gets names such as advance, dz and dx, angle, yaw, awayFromTarget, side and flatForward. SelfWalking gets splatter and blocked. In CameraFocusTriggerArea, the old component, component2 and component3 names hid which lookup fed currentCar, so renaming them there matters most. I also need to make sure no new name collides with a field or an inherited member such as transform.

Since nothing should change, verification is about proving equivalence. The project must compile cleanly. In play, a looping platform, a one-way platform moving forward and one returning should all follow the same path with the same easing near the ends. Engine pitch and volume should still track speed up to the 0.75 cap. The camera should still refocus for each zoomtype on the correct activation edge.